In the boss health bar's Update, the lerped value that is written into the bar's width is called nHealth, which reads as a health amount rather than a pixel width. Give it a name that says what it holds, so readers don't misread the fill logic. Behaviour must not change.

While canUpdate is true, Update moves goTime forward by Time.deltaTime times fillSpeed. It then lerps from oldPos to newPos and passes the result straight into bar.sizeDelta as the x component, keeping the current y. The value is a width for the RectTransform, not a health figure, yet the local is named nHealth. Anyone reading it would reasonably assume it is in health units, and that makes the relationship between oldPos/newPos and the bar harder to follow. Renaming it to width matches how it is used.

This is a purely local rename with one use, so nothing outside Update depends on it and behaviour is identical. I'm not renaming oldPos and newPos here, even though they are also widths. They are probably fields set from elsewhere, and renaming them would reach further than this cleanup needs. The same naming tidy-up is happening across the boss scripts. No new test is needed beyond confirming the bar still shrinks as before.